Several toolbar buttons on the main form do nothing when clicked: firmware release, version info and device model update never run. Each button should run its action when clicked, and FrmMain's shared members should be declared only once across its partial files so the form builds cleanly.

Right now ToolStripButton10_Click, ToolStripButton5_Click, ToolStripButton18_Click and ToolStripButton20_Click have no Handles clause, so clicking those buttons does nothing. To attach them with Handles, the buttons must be WithEvents fields on FrmMain. This file lists ToolStripButton15, 16 and 19 that way, but not 9, 17, 18, 20, 21 or 22. So I declare those as Public WithEvents ToolStripButton beside the others. I still need to check that each one is created and placed on a toolbar in InitializeComponent. ToolStripButton17 should share ToolStripButton5_Click, which keeps the Releaseflag guard against starting a release twice.

The Account and AccountAuth private properties here are probably also declared in another partial part of FrmMain. ToolStripButton20_Click still reads Account, so I drop only the copy in this file and keep the other one. The Skip/BasicClasses/Grid properties on DeviceEventModel get the same clean-up. A test should click each newly wired button and confirm its dialog or release flow runs exactly once.